The camera shake moves the camera around the local origin instead of around where the camera actually sits. After the shake ends, the camera is left at a random offset. Shaking should jitter around the camera's resting local position and put it back there exactly when the shake finishes.

Right now, while mDurration is positive, Update sets mCamera.localPosition to a random point inside a unit sphere scaled by mShakeAmount. That point is absolute, not an offset. A camera that rests away from its parent's origin snaps toward the origin during the shake. Once the countdown reaches zero, nothing resets the position, so the last random offset stays. I'll record the camera's localPosition in Awake and add the random offset to that base each frame. In the same frame that mDurration drops to or below zero, I'll write the base back. Restoring on that exact tick is enough; I don't need to restore every frame in the else branch.

One limit: the base is captured once. If other code moves the camera locally later, shakes will pull it back to the Awake position. That probably needs a look.

A test should check two things. During the shake, every position stays within mShakeAmount of the original. When the duration expires, the position equals the original exactly.